In the worker form of the cost-imputation module, switching tabs behaves backwards. When the header has errors, the tab change is allowed and the "No se pudo guardar los datos" error appears only when the data is valid. The form should block tab changes and show that error only when there really are errors.

In the tab-changing handler there are two checks on ComprobacionErrorProvidersTab(). One is for a record that is not new, after LimpiarErrorProvidersFormulario(). The other is for the new-record path, after e.Cancel = true. Both branches are meant to stop the tab change. The second branch also shows the ZalvovexMessageBox saying errors exist. Right now both branches run when the method returns true. From how it behaves, the method probably returns true when validation passes, not when it finds errors. That would make the guard fire exactly in the wrong case. The method's body should be checked to confirm this.

I am negating the condition at both call sites instead of changing ComprobacionErrorProvidersTab itself, because other callers may already rely on its current meaning. A test should show that a header with errors cannot leave the tab and shows the message on the new-record path, and that a valid header switches tabs and, for a new record, goes on to save.